App code cannot configure the hardware scanner without reaching into the internal proxy layer: the scanner drivers only accept the settings type from the Proxy namespace. A caller should be able to build one ScannerSettings (for example with TryConvertUPCAToEAN13) from the library's main namespace, pass it to BarcodeScanner.SetConfig, and have every driver, including Zebra, honour it.

Today the Zebra driver keeps its current configuration in a field typed Proxy.ScannerSettings. Its UpdateConfig override and private SetConfig also take that type, and UpdateConfig stores a Clone so later changes by the caller do not leak in. Because the overrides must match the abstract UpdateConfig on ScannerDriver, the proxy type spreads to every driver. I plan to make ScannerSettings a single type that sits outside the proxy, probably in Valtatia.Xamarin.HardwareBarcode. Since Drivers is nested in that namespace, the unqualified name resolves without a using. I prefer this to keeping two parallel types with a mapping between them, which would mean copying fields by hand and letting new options silently drop out. While I'm here, the fully qualified DeviceDetect call in IsValidDevice is redundant inside the same namespace, so I'll shorten it.

Every ScannerDriver subclass has to switch its UpdateConfig signature at the same time, including the drivers whose UpdateConfig does nothing, or the build breaks. The base class needs the same change. I still need to check that no file imports the Proxy namespace in a way that makes ScannerSettings ambiguous, and that Clone keeps working on the relocated type. A test should open the Zebra driver, set TryConvertUPCAToEAN13 through BarcodeScanner.SetConfig, and feed a UPC-A barcode. With the option on, it should arrive as EAN-13 with a leading zero. With it off, it should arrive as UPC_A with the barcode unchanged.